The label management view models in the Bestmix frontend have accumulated using directives that no longer refer to anything in the files. That leaves compiler and IDE warnings and hides which namespaces each file really depends on. The wanted outcome is tidy import lists with unchanged behaviour.

This file under Bestmix.Frontend.ViewModels.Management.Labels imports several namespaces it probably no longer uses. These include Management.Buildings, Navigation, Norrorel.Framework.Classes.Key, SelectionSource, FileDialogs, Grids and Blobs.Procision. Caliburn.Micro, System.Linq.Dynamic.Core, CommonDialogs and System.Linq stay because something in the file likely relies on them. I am only dropping directives, not editing members, so behaviour cannot shift. The one risk is an extension method or type whose only source is one of the namespaces I drop. The build is the real check: if it compiles cleanly, the removal is correct. I prefer doing this by hand, file by file, over a blanket solution-wide cleanup. That way sibling label view models can also get their missing backing fields and namespace fixes in the same pass.

The sibling files in the same namespace get the same pruning. One still uses the old Jaldatia namespaces and tokens and needs moving to Bestmix. Their properties read private fields like ajhd and ajhi without declaring them, so those fields need declarations. There is no runtime logic to test beyond a successful build and the existing label view model tests still passing.